The CAN bus device editor code is cluttered with explicit casts around CANConstants values and loop counters, such as (long) on start addresses and on the PDO index in the receive and transmit address scans. These casts add noise and make the address arithmetic harder to read and review. I want the redundant casts gone from the PDO receive and transmit scans, and consistently across the related editor and device-description code. Lookups, comparisons and computed addresses must behave exactly as they do today.

Today the receive scan and the transmit scan each compute a candidate address. The formula is the start address plus the PDO index j2 times CAN_PDORECEIVE_MAPPING_INCREMENT_PER_PDO, and both the start constant and j2 are cast to long first. Each loop then advances j2 while hostset does not contain address + 1 and j2 is below 512, and recomputes the address the same way. The transmit scan uses the transmit start address with the receive per-PDO increment, as its comment says. The casts do no work if the constants are already long-typed, which is probably the case, so they only hide the formula. The same pattern recurs in the other editor files, where comparisons against Parameter.Id and calls to HostParameterSet.Contains cast constants that likely already have the right type.

I am dropping the casts and leaving the arithmetic as it is, rather than adding helpers or changing the constants' declarations. This is meant to be a cleanup that does not change behaviour. I am not touching the 512 bound or the use of the receive increment in the transmit scan.

One edge case matters. Once ((long)j2) is gone, the multiplication only happens in 64-bit if the increment constant is long. If the increment were Int32, the product would be computed in Int32. With j2 capped near 512, that overflows only for a very large increment. Still, I should confirm the constants' types before relying on it. A test should check that, for a host parameter set holding known PDO entries, both scans find the same addresses and indices as before.